The UI test classes each keep their own private copies of the same helpers: clicking a toolbar or menu handler, reading a single value from the database, and dismissing Mono's MessageBox forms. The copies have already drifted, for example ItemsTests closes the box while AdminTests answers it. I want one shared set that every test class uses, so that fixes land in a single place.

Today ItemsTests, AdminTests and SalesTests each declare a private ClickTool that invokes a non-public instance handler by reflection with a null sender and EventArgs.Empty. ItemsTests and SalesTests also each carry an identical private Scalar over SQLQuery5, RecordCount5 and DS5. For message boxes, ItemsTests has CloseMessageBox, which calls Close on the form, and AdminTests has AnswerMessageBox, which sets DialogResult. Both poll Application.OpenForms on a 50 ms WinForms timer for a visible form whose type name contains "MessageBox", and both dispose the timer from inside its own Tick. I plan to move one version of each helper into the Harness module as a Public member. ClickTool takes Object, so it covers menus on the main form as well as dialogs.

I am keeping AnswerMessageBox and dropping CloseMessageBox. Setting DialogResult also closes a modal box and lets callers choose the answer. The two ItemsTests calls become AnswerMessageBox(DialogResult.OK). In the shared version I add the timer to Pending and stop it rather than dispose it in its own Tick. I expect Harness to clean it up with the other pending timers, but that still needs a look. This also means a poller that never fires is no longer left running. SalesTests then no longer needs its Imports System.Reflection. The existing tests should keep passing unchanged: one employee saved after the OK answer, and Scalar returning Nothing when there are no rows.